The request tests cover a single response: a 200 with data and a 400 with an error body. Nothing checks what `smallRequest.GetJsonRequest` does when a proxy answers 407 Proxy Authentication Required. Users behind an authenticating proxy rely on the client retrying with the proxy user name and password saved in the Mibemex registry key. If that retry breaks, update checks fail without any notice. I want a test that shows a 407 is followed by a second attempt with the stored credentials, and that the data from the successful answer comes back to the caller.

The `Serve` helper in these tests takes a port by briefly opening a `TcpListener` on port 0, then starts an `HttpListener` on that port. A background thread answers exactly one request. It reads the posted body into a single string, writes the given status and JSON, and closes the response. That design can only describe a single round trip. A retry after a 407 needs a second request, and that request would never be answered. The single `posted` string would also be overwritten, so the test could not see that two requests happened.

My plan is to have `Serve` accept any number of statuses and answer one request per status, in order. Each posted body goes into a `List<string>`, which `Serve` returns. A variable-length list of statuses is easiest as a `params int[]`. C# requires `params` to be last, so the parameter order changes to the call delegate, then the JSON body, then the statuses. I also change the delegate from `Func<string, ProvidedData>` to `Action<string>`. The lambdas already assign `data` through closure, so the return value was never needed. Every response reuses the same JSON body. For the 407 that body is irrelevant, because the client should treat it as a failure and retry. I choose this over a per-status body parameter because it keeps the helper small, and no current test needs different bodies.

The two existing tests must move to the new signature. The success test keeps its exact check on the form encoding, now written as a one-element sequence equal to `major=125&minor=5`. Comparing the whole list also asserts that a request went out. That guards against the client not sending the request at all. The 400 test only needs its arguments reordered, and its assertions on `data` being null and on the error message stay as they are.

For the new test, I write encrypted "pu" and "pp" values under `Software\Mibemex\Mibemex` in the current user hive, using the same `Encryption.Encrypt` hex-string form the application presumably reads back. I then serve 407 followed by 200 and assert two posts and that `data.minor` is 7. The exact retry logic in `smallRequest`, and where it reads those registry values, still needs a look. I am assuming the existing request code is what performs the retry.

One edge case concerns failure. If the client does not retry, the server thread stays blocked in the second `GetContext`. I need to confirm that the `try` block at the end of `Serve` stops the listener so the thread is released and the test fails cleanly instead of hanging. The registry values are also left behind after the test. They could change how other tests or a developer's local setup behave. I need to decide whether to delete them in a `finally` or accept that they persist.

What the test should pin down is the observable contract. A 407 leads to exactly one more request, and the payload from the successful second answer reaches the caller. It should not check how credentials are attached, because that is the client's internal choice. If I wanted more certainty, I could compare the two posted bodies to show the retry resends the same form data. The count and the returned minor version are enough to show that the retry happens and completes.